Transfer-out and transfer-in work in the app is not kept on the device. Only tenant URL info and local configuration persist in the SQLite store. Scanned or loaded transfer rows are lost when the app is closed, or when the user leaves the screen. Transfer data should survive locally so users can resume and review work without reloading it.

The local database class currently creates tables only for TenantAPIURLInfo and ConfigLocal at startup. It exposes accessors just for those, for example GetConfigureData. There is nowhere to put transfer rows, so the TO and TI screens probably keep their data only in memory. I want the same pattern the class already uses: create the tables at startup, then give each module a small region with read-all, delete-all and bulk insert. Replacing the whole set by delete-all plus InsertAll keeps callers simple and avoids tracking row keys. That suits a local snapshot better than per-row updates.

CreateTable is safe to run on every launch, since SQLite-net creates a table only when it is missing and migrates only by adding columns. The model classes still need a look to confirm they map cleanly. Delete and insert are separate calls, so a crash between them leaves an empty table. I may wrap them in a transaction later. The TO/TI view models must call these methods. A test should check that inserting, deleting and reading back each table returns exactly what was last inserted.